In the data check screen, the 找庄家 (request) list should show, for each posted request, the name of the login that posted it. At present that name column is not filled from the request's poster. The list should name the real poster of every request.

Today UGChannelList_InitializeRow fills the OperatorName cell of each bound row by passing the row's PublisherID to BaseHelper.GetOperatorNameByOperatorID. The poster of a request, though, is held in OwnerID, which is the field the channel data sets when a request is saved. So the lookup reads the wrong key and the name column does not show who posted the request. I am not sure how PublisherID behaves on these rows, empty or otherwise, and that needs a look.

The fix is to read OwnerID in that same InitializeRow lookup and fix the comment to match. I keep the one-lookup-per-row approach; caching names is not needed here. OwnerID could be null on some rows, and calling ToString on it would fail, so I should check whether saved requests always have it set. The data check test should save a request as another login (PRC0001) and assert that its row in UGChannelList shows that login's name, 李明.